In the view-model tests, each test unregisters the test class from the default Messenger as its last statement. If an assertion fails before that line, the registration for DialogWindowCloseMessage and the other messages is never removed. The stale handler keeps collecting messages, which can make later tests fail for unrelated reasons. Cleanup should happen whether the test passes or fails, and should not depend on every new test remembering to do it.

The test class registers itself with Messenger.Default in its constructor so that it can collect sent messages into the `sent` list. Each test calls Messenger.Default.Unregister(this) as its final statement. An xUnit assertion throws on failure, so a failing test never reaches that call. Its registration stays on the shared default messenger, and later tests that send messages also invoke the leftover handler. That handler belongs to a dead instance and appends to that instance's list. The cleanup only works on the happy path, and every new test has to remember to repeat it.

The fixture base class already implements Dispose, which deletes the database directory. xUnit calls it after each test regardless of outcome. The natural place for the unregistration is therefore an override of Dispose in this class: unregister first, then call base.Dispose() so the directory is still removed. The base method is not currently overridable, so it has to become virtual. I prefer this to wrapping each test body in try/finally. It removes duplication and matches the per-test lifetime that already exists for the database. I will also delete the per-test Unregister calls so there is a single cleanup path.

Ordering matters only a little. Unregistering before deleting files means that a Directory.Delete exception cannot leave handlers registered. Any other subclass of the base fixture probably still compiles unchanged, because making the method virtual does not break non-overriding types. A check worth keeping is that a message sent after disposal no longer reaches the disposed instance's `sent` list.